The title screen and the other scenes repeat the same magic numbers: music track indices, the two-stage count, the 0.3-second fade, and the music and sound-effect volume caps of 20% and 10%. When any of these changes, for example when a stage is added or the fade is retuned, every scene has to be found and edited by hand, and one missed copy makes the screens disagree. These values should come from the project's single shared set of constants, so they are defined in one place. What players see and hear must not change.

The title screen currently hard-codes its values. It starts the title track with PlayMusic(0, 0). It checks completion for stages 0 and 1 with a loop bound of 2 before it shows the timer checkbox. It wraps the stage toggles with Mathf.Repeat(..., 2). It scales volume with factors of 0.2 for music and 0.1 for effects. It fades out over 0.3 seconds. The same literals appear in TitleController, Gallery, GameController, Ending, TrialEnding, ResultController and LapSplit. The project already has a static Constant class holding MusicSexy, FadeSeconds (0.3f) and MaxStageNumber (2). I'll route every copy through it. I also need to confirm that MusicTitle, MusicGame, AdjustMusicVolumeRatio and AdjustSeVolumeRatio exist there with the values 0, 1, 0.2f and 0.1f, and add them if they don't.

Not every 0.3 is a fade. The WaitForSeconds(0.3f) before the fade gives the decide sound time to play, so I'll leave it as a literal and not fold it into FadeSeconds. Likewise the coin threshold of 4 in ResultController becomes MaxStageCoins, because it means "all coins collected", not a stage count. MaxStageNumber is now also the stage count, not only the padding length of the completed-stage string, so I'll reword its summary comment to say that.

The edge cases come from raising MaxStageNumber later. Mathf.Repeat from index 0 with -1 lands on MaxStageNumber - 1, so the toggle list, the gallery buttons and LapSplit's LapTexts must all have at least MaxStageNumber entries. Nearby comments still talk about "two stages", and I'll probably reword them to match. A test should confirm that nothing changes: the title plays track 0, a stored music volume of 5 gives 10 percent and an effect volume of 5 gives 5, the fade-out takes 0.3 seconds, and the stage toggles still cycle between indices 0 and 1.